Several identifiers in the dialog forms look like English words but start their "C" with the Cyrillic letter С rather than the Latin C. Examples are the history provider combo box and the color dialog in the TradingLogChartConfig form, the clipboard menu items in the grid dialogs, their click handlers, and the helper's copy-to-clipboard method. Anyone who types these names with a Latin C gets "name does not exist" errors, and search and rename miss them. Every such identifier should be spelled with Latin letters. The project should still build, and every control and menu item should behave as it does now.

In the TradingLogChartConfig designer code, the combo box field is declared and used as `HistoryProvider_СomboBox`, and the color dialog field as `Сolor_Dialog`. In both names the first "C" is the Cyrillic С. The same letter starts `СlipboardStripMenuItem` in the order, stop order and deals dialogs. It also appears in those dialogs' `СlipboardStripMenuItem_Click` handlers and in the call to `DataGridViewHelper.CopyToСlipboard`. The compiler accepts all of this because C# allows Unicode letters in identifiers. The names render the same as their Latin lookalikes, but they are different names. That is why typing them by hand fails, and why a text search for "Clipboard" or "ComboBox" never finds them.

The fix is a plain rename: the Cyrillic С becomes a Latin C and nothing else changes. I considered keeping the old names and adding Latin aliases, but that leaves two names for one thing and keeps the trap in place. Renaming the controls to something new would also be a bigger change than this needs. Keeping the rest of each name as it is keeps the change small and easy to review.

The rename has to be complete in each place it occurs. In the designer I change the field declaration, the construction in `InitializeComponent`, the `Controls.Add` call, every property assignment, and the section comments. I also change the `Name` string literal, which today is "HistoryProvider_СomboBox" with the Cyrillic letter. WinForms uses that string at runtime, so it should match the field. For the menu items, the `Click += new EventHandler(...)` wiring must point at the renamed handler, and the handler method must be renamed in step with it. Otherwise the build fails, or the menu item quietly loses its behaviour.

Some code outside these designer sections still needs a look. The hand-written part of TradingLogChartConfig probably fills `HistoryProvider_СomboBox` and opens `Сolor_Dialog` from the color selector buttons, so those references must be renamed too. The definition of `CopyToСlipboard` in `DataGridViewHelper` needs the same rename, along with any other callers. I also need to check whether any .resx files hold entries keyed by the old names, such as tray location metadata for the color dialog component. A stale entry there would not break the build, but it would leave Cyrillic names behind.

One edge case matters here. The Cyrillic letters that belong in the code must stay. The user-facing texts such as "Конец интервала:", "Экспорт таблицы" and "Копировать в буфер обмена" are real Russian and must not be touched. So I won't do a blind replace of С across the files. I'll target only identifiers where a Cyrillic С is mixed with Latin letters. After the edits I'll search the source for identifiers that contain any non-ASCII character, to catch cases beyond the ones I already know about.

For verification, the solution should build cleanly. That alone catches any reference I miss, since a half-done rename does not compile. Beyond that, a useful check is a test or small script that scans the C# sources and fails when an identifier mixes Cyrillic and Latin letters, so the problem cannot come back. A manual smoke test should confirm that the context menus in the order, stop order and deals dialogs still copy the grid to the clipboard. It should also confirm that the chart config dialog still fills the history provider list and opens the color picker.